When a text such as "REFRIGERANTE 2 LITROS" is wrapped at a narrow width, no characters may be lost. A word longer than the width has to be split across lines, and short words have to be packed together. Input made only of line breaks should give an empty string. This keeps printed receipt item lines complete and readable.

The existing tests only cover simple cases of AlinhamentoMultiLinhasNovo: one word centred in 12 columns, and "A", blank line, "B" at width 1, where the blank line is dropped. Nothing checks how the method wraps mixed text when a word is longer than the width. That is the case where characters are most likely to be cut off or lost. I'll add a test and not touch the method itself. If the test fails, that shows where the wrapping code needs a fix.

The test wraps "REFRIGERANTE 2 LITROS" at width 7 with left alignment and splits the result on Environment.NewLine, dropping empty entries. It should give "REFRIGE", "RANTE 2", "LITROS ". That means the long word is cut at the width, the rest of it shares a line with "2", and the last line is padded out to 7. A second assert checks that input made only of two newlines returns "", which extends the existing rule that blank lines are dropped.